In the tree view, the delete icon stops working when a node's key or menu id contains characters such as an ampersand, apostrophe, quote or backslash. The delete URL gets the wrong query values, or the inline click handler breaks. Whatever the key contains, clicking delete should send the right key and menu id to the page and pass the node's DPK to DeleteTreeNode exactly as it is.

At present strDeletePage is built by joining strKey and strMenuId into the query string as raw text. A key containing "&" therefore gets split into other parameters. That URL is then put inside a single-quoted JavaScript string in the onclick attribute with no escaping at all. DPK only goes through HtmlEncode, so an apostrophe still ends the JS string once the browser decodes the attribute. I will UrlEncode strKey and strMenuId where they enter the query. For both onclick arguments I will apply objgg.includeJavascriptEscapes first and HtmlEncode second. The browser decodes the HTML entities in the attribute before it parses the script, so the JavaScript escaping must be the inner layer. The CategoryView delete link is being changed to the same order, which keeps the two consistent.

I still need to check whether addMasterPrimaryKey encodes the values it appends, since it runs after the encoding. A test should use a key and menu id containing an apostrophe, an ampersand, a double quote and a backslash. It should confirm that the decoded onclick yields the original DPK and a URL whose DPK and mn values round-trip.